When the device is set to psi, the displayed pressure range for the cell is wrong. The millibar limits are always divided by 1000, so the numbers are effectively in bar but labelled "psi". The range text should show values in the unit it names, so that psi users see correct limits.

Right now CalcValueFunc reads CellLimitsInMilliBar.Min and Max and always divides them by 1000. It then picks the unit label from ActualDeviceState.Title: "Bar" if the title contains "Bar", otherwise "psi". For Bar that is correct. For psi the numbers are in bar but carry the psi label, so they come out roughly 14.5 times too small. The fix is to decide the unit first and then divide by the millibar-per-unit factor for that unit: 1000 for Bar and 68.9476 for psi. Keying the factor off unitString keeps the label and the value from ever disagreeing.

The absolute-mode branch that follows still forces the shown minimum to 0, and 0 is the same in either unit, so that branch can stay as it is. The comment says this matches CellTypeLimitsParameterCalculated. That class probably also converts units, and I should check that it uses the same factor. I should also update the doc comment. A test should check a psi state, for example 68947.6 mbar showing as 1000 psi. It should also confirm that Bar output is unchanged and that the absolute-mode minimum is still 0 under psi.